Several display methods in the other-player profile screen use meaningless local names: `array`, `array2`, `@string` and `num`. That makes the parsing of money, experience, state title, crit and icon strings hard to follow. The same vague `array` name appears in the icon setup of the guild list item. I'd like these locals renamed to say what they hold, and the one-use crit temporary folded into its call. What the player sees must not change: the same labels, numbers, percentages and sprites. This is purely for readability, so later fixes in these methods are easier to review.

The code splits `this.data.moneyRobot` on '|' into an int array named `array` and fills three money labels from it. It splits `this.data.expNum` into `array2` and parses three entries into `expNumList`. The robot state panel loads a localized format into a local called `@string`, which is awkward because it needs the verbatim prefix to escape a keyword. The panel then computes `num` as crit divided by ten before appending "%". `InitIcons` splits a '|' string into `array` and assigns each entry as a sprite name. None of these names tells a reader what the data is.

I'll rename them to `moneyNums`, `expNums`, `format` and `spriteNames`. Those match their roles: parsed money values, raw exp strings, a format string for `string.Format`, and sprite names. I'll also drop `num` and pass `robot.Crit / 10f + "%"` straight to `setLabelText`. Division binds tighter than concatenation, so the label text is the same. I'm not extracting a shared helper for the '|' splitting, even though the pattern repeats. That would change structure and call paths, and the goal here is a rename with no behavioural change.

The crit expression needs the most care. The old code cast `robot.Crit` to float before dividing by 10f. Without the cast, the result stays float only if `Crit` is an integral type or float, which it probably is; I need to check its declaration on `Robot`. If it were a double, the expression would become double and the formatted text could differ. The comment about tenths of a percent stays next to the line.

The null and empty guards keep their current conditions. The money branch checks `Length > 0` but reads indices 1 and 2. The comment above it already warns that three entries are needed, and that mismatch deserves its own fix rather than being buried in a rename. `GuildItem.InitIcons` has the same loop with the same `array` name, so I'll rename it to `spriteNames` there too for consistency. Unlike the other-player version, that loop doesn't call `SpritWH()`, and I'll leave that difference as it is. I should also search for any other uses of these locals, though as method-scoped variables they shouldn't leak anywhere.

A test should pin down the visible output for fixed input. Take a `moneyRobot` such as "100|2000|30000" and an `expNum` of three integers, and check that the money and exp labels get the same `getLongToString` text as before. Check that a crit of 125 renders as "12.5%". Check that the state title formats with index plus one. For both `OtherPlayer` and `GuildItem`, check that `InitIcons` assigns the split names to the icons in order.